Report definition (RDL) files fail to load in some environments, especially when the app runs on a non-Windows host or when the report path is passed in a form that isn't a plain local Windows path. Printing, label, carton-label and PDF jobs all open the report XML straight from a file name and stop when that load fails. Each report file should be read from disk like any other local file, whatever its path looks like, so the existing RDL rewriting and printing keep working on every host the app runs on.

Today, in `SilentPrinting`, both the batch printing routine and `loadReportDef` build an `XmlDocument` and call `Load(reportFileName)`. That overload does not just open a file. It treats the string as a URI and resolves it through the XML resolver, so path text is interpreted as URL syntax. On a Windows desktop with ordinary drive-letter paths this rarely matters. But the project is probably moving to run under a web host and test runner on other platforms, since a sibling class is switching from backslash to forward-slash path joins. There, or with characters that mean something in a URI, the resolved location can differ from the file that was meant.

I would rather read the file myself with `IO.File.ReadAllText` and hand the text to `LoadXml`. The path then goes through ordinary file-system rules and never through URI parsing. Everything after the load stays as it is: the `GetElementsByTagName` lookups for `CommandText` and `DataSourceName`, and the pmtmethod `Switch` replacement in `loadReportDef`. Other options would be to build a `Uri` first or to pass a `FileStream` to `Load`. Those work too, but one call that behaves the same in every place is the simplest to apply everywhere.

The same pattern appears in `CartonLabels`, `PrintDoc`, `LabelPrinting` (two places) and `CreatePDFfromRDL` (two places), so they all change together. One edge case is encoding. `ReadAllText` detects a BOM and otherwise decodes as UTF-8, and `LoadXml` works from the already-decoded string. An RDL file saved in a non-UTF-8 encoding without a BOM would probably decode wrongly, so the report files' encodings still need a look. A test should load an RDL from a path built with forward slashes on the target host and check that `CommandText` nodes are found and that the payment-method expression is rewritten.